When a client's assessment data is inserted or updated, some derived values come out wrong. The corrected basal metabolic rate is computed from the body-fat percentage before that percentage has been calculated, so it uses a stale or empty value. The age used for the basal rate ignores whether the birthday has already happened this year. On update, the record's identifier can be overwritten by the incoming JSON. One helper also hides failures by returning nothing. Saved metrics should be correct and consistent, and real errors should surface.

Right now both the insert and the update actions compute age as DateTime.Now.Year minus _Cliente.dtnascimento.Year. That overstates age by one for anyone whose birthday hasn't come yet this year, and the error flows straight into GetTMB. I'd rather read the age from the client itself through _Cliente.idade, so one definition serves everywhere. The Cliente model probably needs that property, with a full birthday comparison, and I still need to check how it gets populated when Dapper maps the select * row.

The ordering bug matters more. GetTMBC(_Dados.peso, _Dados.bf) runs before _Dados.bf is assigned from GetBF, so on insert it sees whatever bf the client sent, probably zero. On update it sees the old stored value, which PopulateObject may have overwritten. The fix is to compute bf right after the basal rate and before the corrected rate. I'll do this in both actions and leave imc, protein and water where they are, since they depend only on peso and altura.

In the update action, JsonConvert.PopulateObject(Values, _Dados) runs after the record is loaded, and Values may carry an id field that replaces the loaded one. The later save would then target a different row than Key. Setting _Dados.id = Key right after populating pins the update to the requested record. I considered stripping id from the JSON first, but reassigning it is simpler and covers a missing id as well as a conflicting one. Another field that could be overwritten the same way is idclientes, which the client lookup uses. I'll leave it alone here because that lookup is already scoped by idempresas.

Further down, a helper swallows every exception with return null, so callers get a null with no cause. Changing that to throw keeps the stack trace and lets the action's own error handling report it. I still need to look at each caller of that method, since any code that was checking for null will now get an exception instead.

Tests should cover several cases. Insert with bf absent or zero should give a txmetabolicabasalc based on the computed bf. A client born later in the year should get an age one lower than the plain year difference. An update whose body carries a different id should still change only the row identified by Key.